In the materials archive window, switching from the built-in catalog to the user archive while a row near the bottom of the catalog is selected goes wrong: the boxes and the delete button do not end up matching the fresh list. After the switch, no material should be loaded, and picking a user row should load it. The Cp dialog opened from this window should also show which material it belongs to.

AggiornaElenco reads the materials table into elenco first and only then calls grdMat.Rows.Clear(). Clearing the grid raises SelectionChanged for the row that was current. By that point elenco already holds the new, shorter list, so the handler probably looks up the old row index in the wrong list. It may load an unrelated material, or go past the end when the catalog has more rows than the user archive. Moving the clear to the top of the method, before the reader runs, means that event fires while elenco still matches the grid's old rows. I prefer this to guarding the handler with flags or bounds checks, because the real fault is only the order of two steps.

A test should pick the catalog's last row, switch to the user archive, and check that txtDescr is empty and btnElim is disabled. Then it should select the saved user row and check that both update. Separately, BtnCp_Click should set the FrmCp description label to mat.descr before ShowDialog, so the dialog names the material.